The level-editor tests have no level target and no pause or fail screens in their scene, so a test ride can't be tested the way a real level runs. The ride's timer, time bonus and cash can't be checked against a real target. Each editor test ride should run against a real level target, so that its clock, bonus and payout can be pinned down.

Right now the stunt-level tests build their own fail screen, pause menu and Leveltarget inline in Level(). That setup covers the Levelfail object with its background, box, title and Home, Moregames and Replay textures, the Pausesetup group, the Pausesetup transform and the intro and ride audio clips. The level-making tests need the same target on the scene's existing "Leveltarget" object. Without it, MainView's test ride has no target whose timer it can reset. Copying that block a second time would let the two scenes drift apart. So I'm moving it into the shared Layouts helpers as a function that takes the object to attach to and returns the Leveltarget. Callers then set their own Score and Targettime, as the stunt test does with 500 and 60.

The editor scene also gets an Editortarget, and the ride flow changes alongside. Starting a test ride sets Introcam.nowstart and calls Leveltarget.ResetTimer, and EditMode clears nowstart. Tests should pin down a few things. A ride that runs 45 seconds earns the 1000 time bonus, and exactly half of it is added to cash once. A second, short ride restarts the clock and earns 3000 again.